The vector math helpers are padded with ceremony. Several builders assign their result to a temporary such as newVector just so the next line can return it. ConvertAngleToRadians wraps a float-times-float product in a redundant (float) cast. Nearby code carries the same clutter, along with misleading local names like prevNode for the next node. The cleanup should make these helpers read directly, with no change to any computed value or public signature.

In this file, GetVectorForAngleInRadiansAndLength, GetVectorForAngleInDegreesAndLength and GetVector3ForAngleInDegreesAndLength each build a Vector2 or Vector3 into a local called newVector and then return it. Returning the constructor expression directly gives the same result. ConvertAngleToRadians multiplies the float literal .0174532925f by a float angle, so the result is already a float and the (float) cast does nothing. I am dropping it rather than rewriting the constant as MathHelper.Pi / 180 or a double expression, because that could shift the last bits of results callers may rely on. The degree builders still convert the angle twice, once per component. Hoisting it into a single local would be a reasonable follow-up, but it goes beyond removing noise, so I am leaving it.

The same pass covers other files. It removes return-through-temporary patterns in the projectile motion math, the debug slider SetPercent and GetPercent methods, CheckLineBox callers, RotatePoint and GetCollectionCount. It also renames misleading locals: prevNode becomes nextNode, since it is Nodes[i + 1] with wrap to 0. angleFromPlayer becomes angleFromCentre, myPos and senderPos become texelOffset and tileOrigin, kvp becomes trackedSound, and distanceFromCenter becomes distanceVolume. None of these should alter behaviour, so tests only need to pin existing outputs. ConvertAngleToRadians(180) should stay about 3.14159. The integer Vector3 overload should keep Y at 0 and map the components onto X and Z. The motion example with v0 (10,0), a (0,-10) and t 2 should still give (20,-20) and (10,-20).